The loop that builds the match and import options from the document's classification headings uses an unreadable counter name, docttchss. That hides that the value is the heading index, which also becomes the option key. Rename it for clarity without changing behaviour.

The loop runs over document.ClassificationHeadings. For each heading it adds a StringStringObj to InternalMatchOptions, keyed by the index's string form. It also adds the heading text to InternalImportOptions. The comment explains that the key is the heading index and that RunUpdateString reads an all-digit key as a classification index. The counter name docttchss is unclear and obscures that link. I am renaming it to headingIndex in the loop header and in the three uses in the body. Nothing else changes: same bounds, same key format, same order of additions after the fixed UPC, product, image and matches entries.

Other files carry similar opaque locals (indowa, protillz, csometyhing, ugh, wgtCusTr, the CkosngEM label), and they get the same treatment. indowa is probably best named classificationIndex, since it plays the same role on the reading side. This is a pure rename, so no test should change. The existing behaviour to keep is that the keys remain "0", "1" and so on, in heading order, and that the import list matches.